The plateau control in the thermal profile editor does not keep its ramp and plateau drawing in step with its on-screen size. When the control is resized, the layout goes stale or out of proportion. The drawing should always reflect the control's current width and height.

The plateau control is a user control backed by a ViewModel that exposes ActualWidth and ActualHeight. The view model probably uses these to place the ramp and the plateau. The code-behind already handles events such as mouse leave, but nothing reports size changes to the view model. So after a resize the view model keeps whatever dimensions it had before, or none, and the geometry no longer matches the control. I'll add a SizeChanged handler that copies the control's ActualWidth and ActualHeight into the view model. Doing this in code-behind is simpler than binding, because ActualWidth and ActualHeight are read-only and cannot be bound one-way back to the source.

ViewModel can be null before the DataContext is set, so I guard for that. The handler also has to be attached in the XAML, as SizeChanged="PlateauControl_SizeChanged", or it will never run. It's worth checking that the view model redraws when these properties change, and that it copes with a size of zero before first layout. A test should resize the control and check that the view model then holds the new width and height.